The TF tuning view model no longer matches the reorganized pipeline and data model. Loading MCC chart captures uses each image's file object, but images now expose their location through their frames. The flat-image load call no longer matches the model's signature. Autotune looks for the ghost detection module, or MANR as fallback, in a Full pipeline, but TF and its companion ANR now live in the IPE pipeline. TF loading and autotune need to work again on current scenarios.

Right now, `LoadMCCImage` builds the seed list for `MCCControll.GetFiles` by casting each Macbeth image's `FileObject` to `FileInfo`. Images now carry their location on `Frames.Location`, and the ANR view model is moving to that same accessor, so I'll use it here. I'll keep the `true` argument, the "Get MCC file" title and the null-result message box exactly as they are. `LoadFlatImage` calls `m_tfModel.SetFlatImage()` without arguments. The model method probably takes a flag now. I'll pass `false`, which I expect keeps the current non-forced behaviour, but I still need to look at what the parameter means.

The autotune path is the real breakage. It queries `IspPipelines.Full` for `MN_GHOSTDET` and falls back to `MANR`. Elsewhere TF and ANR are being resolved from `IspPipelines.IPE`, using the module ids `TF` and `ANR` rather than `TF10`, `ANR_MBNR` or `MANR`. Under the new layout the lookup probably returns null, and autotune then has no ghost detection model to toggle. The fix is to search the IPE pipeline for a separate `MN_GHOSTDET` first and fall back to `ANR`. I keep the two-step lookup because older software still ships a separate ghost-detection module. The null-conditional chain stays, since either the pipeline or the module may be missing. I'll also update the comment so it names IPE and ANR.

The code after the lookup saves the enabled state and restores it after autotune, and I won't touch it. A test should check three cases. MCC loading seeds the dialog with the loaded images' locations. Autotune resolves a separate ghost detection module in IPE when one exists, and otherwise the ANR model. The enabled flag must come back to its original value afterwards.